The Sales section of the application menu has an "Employee Jobs" search button that should no longer appear there. Users browsing Sales should see only the quote, work order, invoice, payment and statement entries. Employee jobs should not be reachable from this menu.

The menu setup registers a run of Sales buttons with AddSearchButton and AddButton. One of them is AddSearchButton<IEmployeeJobManager> labelled "Employee Jobs", placed between the Work Order Status button and the Invoices button. Dropping that single registration takes the entry out of the Sales group. The neighbouring buttons keep their order, so Invoices simply follows Work Order Status. I am removing the call instead of hiding it behind a flag or permission check, because the goal is for the entry to be gone from this menu, not conditionally shown.

No other files are changing. I still need to check whether IEmployeeJobManager is registered or reached elsewhere, such as another menu group or a work order screen, so nothing ends up pointing at a missing manager. I also need to check that no saved layout or shortcut expects the "Employee Jobs" label. A test or a manual check should confirm that the Sales group no longer lists "Employee Jobs" and that the other Sales buttons still appear.